Equality between boxed cursors is wrong whenever both sides are non-null. Two cursors over the same array at the same offset compare unequal. A default cursor compares equal to any cursor at all. Non-null cursors should be equal only when they share the same array instance and offset. A null box should still equal a cursor whose array is null.

Today `IsEqual` first returns true when both boxes are null. Its next branch asks whether `left` is non-null and, if so, returns only whether `((RecordCursor)left).Records` is null. That branch catches every case where both sides are non-null, so the identity-and-offset comparison at the end is never reached. The branch after it, "right non-null", only runs when `left` is null. The final arm would only run when both are null, which the first check has already handled. So the conditions test the wrong side and the real comparison is dead code.

I'll restructure the same ternary rather than rewrite the method. If `right` is null, the result is whether `left.Records` is null. If `left` is null, the result is whether `right.Records` is null. Otherwise it compares `Records` by reference and `Offset` by value. This keeps the "null box equals default cursor" rule from the comment, in both directions. `NodeCursor`, `EntryCursor`, `TokenCursor`, `BlockCursor`, `FrameCursor` and `ArrayCursor` have the identical defect, so they get the same fix. `ItemCursor` probably needs checking too.

Tests should cover:
- same array and offset gives true;
- same array with a different offset gives false;
- different arrays give false;
- null against a default cursor gives true in both orders;
- a default cursor against a populated one gives false.